When a bet is removed from a number, the player's total balance is credited back, but the display of chips currently in play is not reduced. The play-chips counter should drop by the same amount that is returned to the balance, so the two displays stay consistent.

In UB_Number_Hendler, removing a bet has two branches. The first handles the Play_Plus case and adds Selected_Bet_Amount back to TxtTotalBalance. The second clears the whole bet in Txt_MyBet: it adds that value to TxtTotalBalance and then blanks the text. In both branches TxtPlayChips keeps the old amount. So after a bet is cancelled, the money counts twice, once in the balance and again as chips still on the table. Placing a bet probably increases TxtPlayChips elsewhere, and that is the half this path never reverses.

The fix is to subtract the same amount from TxtPlayChips in each branch, right next to the existing balance update, so each pair moves together. The first branch subtracts Selected_Bet_Amount. The second subtracts int.Parse(Txt_MyBet.text), and this has to happen before the text is cleared; it sits inside the existing non-empty check. TxtPlayChips is parsed as an int while the balance uses float, so a fractional bet text would throw. I'm assuming bets are whole numbers. A test should place a bet and remove it by both paths, then check that the play-chips value is back to its starting value and the balance is restored.